The iOS product cell code uses boolean names that say the opposite of what they do. In the basket cell, `showNoteButton` and `showSubstitutionButton` are assigned straight to `Hidden`, and `HideAddRemoveView` takes a parameter called `show` that actually hides the view. That makes the cell logic easy to misread and easy to break. The flags and parameters should be named for their real effect, with no change in behaviour. Several other iOS views have similarly vague local and field names that should read clearly too.

In the basket cell's setup method, two locals start as false. For an unavailable product the else branch sets them to true, and later they are assigned to `substitutionButton.Hidden` and `pickerNoteButton.Hidden`. So true means the button is hidden, not shown. `HideAddRemoveView(bool show)` does the same by setting `addAndRemoveComponentView.Hidden = show`. The behaviour is correct and only the names mislead. The product list cell and another cell have identical `HideAddRemoveView` methods, so I'll rename the parameter to `hide` in all of them. That keeps the shared method consistent, and it is probably part of a common interface.

I could flip the boolean logic so the "show" names become true, but that means inverting every assignment and use, which risks a real behaviour change. Renaming is the smaller, safer edit. Parameter names in C# only matter to callers using named arguments, so I should check for any `show:` call sites. I'm also tidying the dashboard view, where `imageBg`/`UILineImage` become `arrowImageView`/`arrowImage`, `toCompare`/`bounds` become `viewAllTitle`/`viewAllTitleSize`, and `shoppingListHandlers` becomes `shoppingListHandlersAdded`. No test needs new assertions. Existing UI behaviour should stay the same: for unavailable products the note and substitution buttons remain hidden, and the add/remove view visibility is unchanged.